The calibration-object tests cover only values: that each new value goes after the descriptor's last object, and that increments refuse a name already in use. Curves, maps and cuboids get no coverage. Their layout depends on the scaling of their values and axes. Nothing checks that a new curve, map or cuboid is proposed right after the previous object. Nothing checks what happens when an earlier object has no scaling and cannot be laid out. These cases should be pinned down: the correct offsets, and a refusal that names the object at fault and adds nothing.

Today the test class drives `DeviceCalibration.CalibrationImporter.AddCalibrationItem` for values only. It checks the offsets the input box proposes ("0", then "32") and the `OffsetByte` stored on each row. The header comment describes only values and increments. Curves, maps and cuboids go through the same entry point with a different table name. Their size, though, comes from the scaling attached to their value and axis columns. That size is what decides where the next object can start, so this path needs its own coverage.

I want one helper that adds an object to a given table and tells me what happened. It returns the text proposed in the input box named "Testo" and accepts it with `_comandi_0`. If a message box comes up instead, it reads the message text, clicks the button and hands the text back through an optional ByRef argument. Both kinds of control go through a single `DialogDriver.WhenShown` registration, so the caller does not need to know in advance which dialog will appear. The message form keeps its text in a non-public field, `msgbox_text`, so I read it by reflection. That is brittle but it is the only handle I have. The existing value test collects proposed offsets inline; I keep it as it is.

For the positive case I create a descriptor "MAIN" and define a scaling through the Scalings tab. That means the scaling editor's OK, answering "linear" for its name, then `Scalings_Navigator_Aggiungi`. I then add a curve, a map and a cuboid in turn. After each add I set every column ending in `_ScalingID` on the new row to "LINEAR". This stands in for what the object's grid would do, and the uppercase form is probably how the name is stored. The offsets I expect are "0", "2" and "5". The comment describes these as a word curve of 2 bytes, a word map of 3 and a cuboid of 4. The cuboid's stored `OffsetByte` should be 5. One more curve should then be proposed at "9", which shows the cuboid's own size is counted too. I also assert `LogicallyDeclaredChangeFlag`, so the adds mark the device as changed.

The negative case is the edge that matters most. I add a curve and leave its scaling columns empty, then give it the `FactoryName` "IDLE_CURVE". Adding a map after it must not propose any offset, so the helper returns Nothing. The message shown must contain "IDLE_CURVE", so the user knows which object is at fault. The maps table must stay empty. I assert only that the name appears in the message, not its full wording. The header comment identifies it as message 35, and I leave the exact text to that message.

The header comment also needs rewording to cover values, curves, maps and cuboids, and the refusal with message 35. It stays in the same style as the existing description of increments.

What these tests pin down is the offset sequence across different object kinds, the stored offset of the last one, the change flag, and the no-scaling refusal that names the object and adds no row. Whether `AddCalibrationItem` already behaves this way for curves, maps and cuboids still needs checking against the importer. If it does not, the importer has to change with these tests.